The battle simulator tests do not cover two behaviours we depend on. A 2x2 block whose top-left spirit has a different colour from the other three must not count as a four-spirit move. A boss's shield must grow each turn by the amount its shield increment array gives. We want tests that pin down both, so that later changes cannot quietly break either.

The existing four-spirit test loads the test log, sets a board for team 1's fighter, runs a move and checks both the full move log and team 2's remaining HP. It has no case where the block is almost uniform. The risk is that detection could look at only part of the 2x2, or could let a different-coloured corner pass. I am adding a case to the end of that test. It reloads the log, sets the board "21223331122333" and executes "24672-1". It then asserts that the move log reads "24672-1-201-2-1", which is not the four-spirit form "28672-1-301-3-1" checked just before it. A fresh log and a fresh BattleSimulator keep this case apart from the earlier state.

For the shield, I am writing a separate test. It takes team 2's fighter (the wolf), raises its hp to "100000" so it survives, and sets shd_array to a single "0" entry of "10". It then runs three single moves and expects GetShield0 on _team2[0][0] to be 30. That amount implies the shield starts at 0 and grows by 10 on each of the three moves. I still need to check that the increment really applies on every move the wolf makes and not only on its own turns. If it does not, the expected value or the number of moves has to change.